This file in the SyteNix namespace no longer compiles. The element types and geometry helpers it uses have moved out of the IxreNix and QuavomexMath namespaces into GuiDB and CyvaZa, and the Quavomex-prefixed classes are now named Gui-prefixed. The plate-processing logic needs to build again against the reorganised library without any change in behaviour.

Right now the file imports IxreNix and QuavomexMath. It uses QuavomexPlate, QuavomexView and related types, and writes IxreNix.DbPt and IxreNix.QuavomexPlate in a few generic constructions. The other files in this reorganisation move their classes into namespace GuiDB, rename them to GuiAxis, GuiBasePit and so on, and import CyvaZa where they used to import QuavomexMath. Those old names no longer resolve here. Renaming every use in this method body would be a larger edit that is easier to get wrong. Instead I'll import GuiDB and CyvaZa and add using-aliases that map QuavomexView, QuavomexPlate, QuavomexBeam and QuavomexWall to their Gui counterparts. I'll also alias IxreNix to GuiDB, so qualified forms such as new List<IxreNix.DbPt>() still resolve, presumably because DbPt now lives in GuiDB. Another file already takes this alias approach for QuavomexBeam and QuavomexTrans.

Where plates and plates1 are constructed, I'll drop the redundant IxreNix. qualifier so each one matches its declared type through the alias. I still need to check that DbPt and DbLine really resolve through GuiDB or CyvaZa and are not ambiguous between the two. There is no new behaviour to test. Building successfully is the check, along with running the plate filtering, which skips plates where ifBeDel is set, IfHole is set, or PlateType.B is 0, and confirming it behaves as before.